In the Sade Sati calculation, the locals and parameters that hold the start and end of the whole Sade Sati period are named "phase…". The same method also works with the current phase and with the boundaries of Saturn's current stay. The shared naming makes readers think the expanded bounds are phase bounds, when they cover the full span across the three signs. The names should say which span each value describes, so the code reads correctly and stays easy to maintain. Behaviour must not change.

In SadeSatiCalculator, the method first bisects for stayStart and stayEnd, the boundaries of Saturn's current stay in one sign. It then calls ExpandBackward and ExpandForward to widen those bounds. Each helper looks up to MergeGapDays past the current edge for a time in the three signs and repeats until it finds none. The results go into locals called phaseStart and phaseEnd and end up as the last two arguments of SadeSatiStatus. A separate variable named phase already holds the current phase. So "phaseStart" suggests the start of that phase, but it is really the start of the whole merged Sade Sati window. The helper parameters share the same misleading names, even though the helpers are generic: they take a rashiAt function and an inSpan predicate and know nothing about phases.

I am renaming the locals to overallStart and overallEnd to mark them as the full-window bounds. In the helpers I am using the neutral start and end, because those functions only expand an edge. I could rename the SadeSatiStatus fields too, but that would touch the public shape and its callers. I am leaving that type alone here; whether its field names match still needs a look.

This is a pure rename. The argument order to SadeSatiStatus and the expansion logic stay exactly as they are, so nothing new needs testing. The existing Sade Sati tests should still pass unchanged, and a check that the overall bounds enclose the stay bounds would guard the intent. The nearby Vimshottari code is getting similar naming cleanup, such as lordFullYears, so this fits the same pass.